The external wrench handling on robot control efforts has no tests, so nothing guards how it behaves. I want tests that pin down four things. Setting an external wrench frame places it under the right body at the expected position. An entry with no body gets no frame. An out-of-range index does nothing instead of failing. Removing an entry shifts the later entries down and keeps their bodies and wrenches. These ids are used from outside, so a silent shift or a misplaced frame would break callers.

The test file already has a robot fixture with a root body and an `arm`, and tests that check server logging. I'll add a fact that puts an efforts component on that robot with three `extWrench` entries: one on the root body, one on `arm`, and one with a null body. I move `arm` to y = 1 and then set the displacement for index 1 to y = 1.5. The resulting frame should be a child of `arm`'s transform with a local y of 0.5. That shows the displacement is taken as a world position and then converted into the body's local space. I assert this to a tolerance of 4 decimal places, because float transforms will not match exactly.

The edge cases are the null-body entry and index 7, which is past the end of the list. For the null body, the frame should stay null. For index 7, I only assert that the call doesn't throw. For removal, I first set a distinct wrench on index 1 so I can tell the entries apart. Then I await the removal of index 0. The list should have two entries, with `arm` now at index 0 and still carrying that same wrench. Removal is asynchronous, so the test has to await it before asserting; otherwise the list might not have changed yet. This is a test-only change. If any assertion fails, I'll look into the efforts component itself.